Several builder files in GameHost each keep their own copy of the same small helpers. These are the UI-object maker, the world-point maker, the leaderboard row list and the wheel-name table. The copies have already drifted apart: one UI helper returns a RectTransform, another returns a GameObject, and two point makers take different arguments. The row count of a leaderboard page is also defined separately in two places. These helpers should exist once, in the shared scene-building code, so every builder creates these objects the same way and no duplicate can fall out of step.

In this file, the Leaderboard builder calls a private Entries(list, parent, shown) that makes EntryCount rows, with EntryCount set to 10. Each row gets an LBEntryStub whose up and down rank labels sit inside hidden "Up Stub" and "Down Stub" objects. The file also defines the internal UI and UI<T> helpers. Another builder has its own UI that returns a RectTransform, a Point taking x, y and z, and a GlobalRows constant. Missions has another Point, which takes a yaw, and its own wheelNames. That is where the drift comes from.

I'll move UI, UI<T>, Point (the Missions form, with a Vector3 and a yaw), Entries and wheelNames into the shared helper class next to Make, Fill and Part. The row count becomes a single public BoardRows. Entries takes the count and the arrow suffix as parameters, so callers that need a different count or naming can share it. Its shown flag defaults to true. I'll keep this file's GameObject-returning UI as the shared one, because it is the most general. Callers that relied on a RectTransform return switch to UI<RectTransform>, and the Frame tween uses UI<UITweenPosition>. The old x, y, z Point calls become Vector3 calls with yaw 0. Each caller has to keep its parent argument, and the Podium keeps no parent. In this file the social list passes false and the global list relies on the default.

A test should check the built hierarchy. Each list should have ten entries named Entry1 to Entry10. Each entry's rank Text should sit under an inactive "Up Stub" or "Down Stub". The social list should start inactive and the global list active. The moved camera targets should keep their positions. The shared Entries builds the rank labels with UI<Text>, not this file's Label, and Label probably also sets text, so that difference is worth a look.